CADConst exposes several names twice: a plain name and the same name with an "s" in front, such as StandardStyleName and sStandardStyleName, or LayerTableName and sLayerTableName. Both refer to the same value. Some callers use one form and some use the other, including the DXF exporter, the converter and the dimension code. Anyone reading the code has to check that the two names really are the same. Each of these constants should have a single name, and every caller should use it. The exported DXF content and the reading behaviour must stay exactly as they are.

The exporter currently reads most of its table, block, style and line-type names through the s-prefixed members of CADConst. That covers sLayerTableName, sLineTypeTableName, sStyleTableName, sVPortTableName, sViewTableName, sUcsTableName, sModelSpaceBlockName, sPaperSpaceBlockName, sStandardStyleName, sContinuousLineTypeName, sByLayerLineTypeName, sDimensionBlockPrefix and sArrowBlockNames. In CADConst, most of these are defined as aliases of an unprefixed constant. For example, sStandardStyleName is defined as StandardStyleName, and the summary comments explain that the two names mean the same thing. Because the same value lives under two names, a reader is left wondering whether they can ever differ. The only reason the aliases exist is that callers still use them.

I plan to move every caller to the unprefixed name and then delete the aliases from CADConst. Keeping both names and marking the s-names obsolete would still leave two spellings in use, and a deprecation period buys nothing for members used only inside this project. Keeping only the s-names would be the wrong direction, since CADConst itself treats the unprefixed names as the real definitions. I am leaving sByBlockLineTypeName and sDefaultPaperLayoutName alone because they have no unprefixed twin. Renaming them is a separate decision. The class comment needs rewording so it no longer describes pairs of names.

The change should not alter behaviour at all. Each alias is a const string that equals its target, so the values the code sees stay the same. That holds for the name comparisons too. WriteLineType compares lt.Name.ToUpper() against ContinuousLineTypeName.ToUpper() and ByLayerLineTypeName.ToUpper(). The converter compares upper-cased block names against ModelSpaceBlockName and PaperSpaceBlockName, which are already upper case. GetArrowBlockName still returns defValue when the byte index is at or beyond the array length. NormalizeBlockName still finds the dimension prefix, adds "0" and keeps the remainder. Paper layout blocks other than the one written to ENTITIES are still named PaperSpaceBlockName plus the layout index. For sArrowBlockNames, I need to confirm that the unprefixed array holds exactly the same entries in the same order. The DIMBLK header and the 343/344 dimension style handles use it as an index, and so does the converter's arrow-name lookup.

Comments in the exporter also mention the old names, for example "an index into CADConst.sArrowBlockNames" and "blocks named CADConst.sPaperSpaceBlockName plus the layout index". I will update those so the documentation matches the code.

Outside this file, the converter needs updating where it sets headVars.ELType, creates the default ByLayer and Continuous line types, creates the STANDARD text and dimension styles, and maps model and paper space blocks to layouts. The dimension code also needs updating where it detects dimension blocks by prefix, looks up the default dimension style, and builds unnamed dimension block names. Other files probably use the aliases as well. Once the aliases are gone from CADConst, any remaining use will fail to compile. That makes the compiler a reliable list of what is left, so I will work through every error it reports.

For tests, the important property is that output does not change. I would export a few drawings to DXF before and after the change and compare the files. The drawings should include one without a STANDARD style, one without Continuous or ByLayer line types, one with several paper layouts, and one with dimensions and arrow blocks. The files should be identical byte for byte. A read test should check that the default line types and styles are still created and that the model and paper blocks land in layout slots 0 and 1.